The hardware diagnostics processor has a misspelled field, `_hardwareAgentTermanteHandler`, whose name doesn't match its type, `IHardwareAgentTermineHandler`. A related local, `versionAndype`, is also misspelled. These typos make the code harder to search and read. The names should be corrected without changing any behaviour.

The processor holds a lazily resolved handler in `_hardwareAgentTermanteHandler`. When the method runs and the field is null, it pulls `IHardwareAgentTermineHandler` from `UnityResolver.ServiceProvider`. The field name has "Termante" where its interface has "Termine", so a search for "TermineHandler" misses the field. I'm renaming it to `_hardwareAgentTermineHandler` so it matches the interface. I'm not renaming the interface, because other code probably refers to it and that would widen the change. The rename covers the declaration, the null check and the assignment. Every other use of the field further down the file still needs a look, because any reference I miss will break the build. The field is private, so nothing outside the class depends on it.

Alongside this, I'm renaming the local `versionAndype` in the diag service response builder to `clientVersionAndType`. The existing comment already says Item1 is the client version and Item2 the client type. The tuple's use stays the same: `clientVersion` and `Type` are read from Item1 and Item2. No test should need changing. A successful build, plus existing tests that still return the same response values, is enough confirmation.